The app builds every asset folder path by gluing hard-coded backslashes onto the startup directory: Videos, Environments, Characters, Objects, Billboards, and the Models, Textures and Animations subfolders. On any system whose directory separator is not a backslash, these paths point to the wrong places. Folders get created with the wrong names, and compiled assets and their extracted models, textures and animations are not found. Folder paths should be formed with the platform's own separator, so asset loading works wherever the app runs and behaves the same as before on Windows.

Right now each loader in this class takes `Application.StartupPath` and appends a literal such as "\\Environments\\" or "\\Textures\\Thumbnails\\Characters\\". That string then goes to `Directory.CreateDirectory`, to `Directory.GetFiles` with a compiled-asset pattern, or is kept as the target folder for extracted models, thumbnails, textures and animations. This works on Windows only because a backslash happens to be the separator there. On other platforms the backslash is just an ordinary character in a name, so `CreateDirectory` makes oddly named folders beside the startup directory and `GetFiles` looks in them. Nothing loads.

The fix is to build each path from its parts with `Path.Combine`, for example `Path.Combine(root, "Models", "Characters")`, so the runtime chooses the separator. I prefer this to swapping the backslash for `Path.DirectorySeparatorChar` inside the same concatenation. That would keep the fragile assumption, which one of the comments in this file states outright, that `StartupPath` never ends with a separator. `Path.Combine` handles either case. Every segment I pass is a fixed relative name, so none of them is rooted, and none can silently throw away the startup path.

One real behavioural difference is that the old strings ended with a trailing backslash and the combined ones do not. That makes no difference to `CreateDirectory` or `GetFiles`. It does matter for anything that appends a file name to one of these folder strings by plain concatenation, such as `folder + name`. I need to go through every use of `folder`, `thumbnails24Folder`, `thumnbnailsFolder`, `animationFolder` and `textureFolder` further down in these methods. Any such concatenation has to become a `Path.Combine` as well. The extraction helpers in the IO layer check whether the last character is a backslash and append one if it is missing. Those checks have to test `Path.DirectorySeparatorChar` instead. Otherwise, on non-Windows systems they will add a stray backslash to a path that now lacks a trailing separator.

The same pattern exists elsewhere and needs the same treatment. The asset-package installer builds compiled file names under Characters, Objects, Environments and Billboards with formatted strings. The asset-copy code uses "{0}\\Characters\\{1} {2}{3}"-style formats. The hand-coded cscript path is built under Cscripts. The character and object extractors join the GUID folder and file name with "{0}{1}\\{2}". In the format calls, the first argument can stay in the array as long as the format string no longer refers to it, which keeps the change small. The comment above the Videos folder, which says the path is built by string concatenation, will no longer be accurate and probably needs rewording. The comment about Models\Environments still describes the layout correctly.

A few edge cases need thought. File names taken from package headers go into `Path.Combine` as the last segment. If one of them were rooted, it would replace the whole prefix, so I should check what those headers can contain. Multi-argument `Path.Combine` needs .NET 4 or later, which I should confirm the projects target. On Windows, every resulting path should be identical to the old one except for the missing trailing separator.

A test should fix a known startup root and assert the expected folder for each asset kind, compared against `Path.Combine` of the expected segments. On Windows it should also show that existing compiled environment, character, object and billboard files are still found and extracted to the same locations as before. Ideally a run on a non-Windows runtime should confirm that the folders are created with the intended names and that the assets load.